When the initial-setup helper exits with a failure but writes no log, no test covers what the service returns. It should still report an unexpected error rather than throw or hang. A test should pin this down so a missing log never breaks setup reporting.

The existing tests run the real helper from a program folder and check that InitialSetup.log says "got 1 arguments". So every failure path they cover has a log file beside the entry assembly. I want the other path: a non-zero exit with no log anywhere. For that, InitialSetupService.Run() should still return InitialSetupResult.UnexpectedError. I have not checked here how the service reads the log. That is exactly why I want a test to fix the outcome.

I resolve the real cloud bridge executable provider, file system operations and process wrapper factory from ProgramContainer, then build the service by hand. This lets me swap only the process factory, so it ignores the start info and runs sh -c "exit 3". For the entry assembly path I register a fresh temporary subdirectory instead of ProgramFolder, so no earlier log can be lying around. The test needs sh to exist, which probably limits it to Unix-like runners. The temp folder is never cleaned up, which is acceptable for now. No production code changes.